Opening a booking's account statement fails when the booking has no remaining balance or no payment recorded yet in the database. The empty value shows up as blank text, and converting it to a number raises an exception, so the form never fills in its amounts. A missing price, payment or balance should count as zero. The statement should then open normally and show 0,00 in the affected fields. The comment that explains this situation should be corrected so it matches the new behaviour. This matters because new bookings routinely have these values unset.

Right now the statement setup reads the query fields by position: Fields[0] is PREIS and Fields[3] is RESTZAHLUNG. It trims each value and passes it to SysUtils.StrToFloat before formatting it with "%10.2f". When a column is null, its Text is empty and StrToFloat throws. That happens for RechenFeld (from Fields[0]), for EAuszugZahlung (from Fields[3]) and again for EAuszugRestzahlung (from Fields[3]). So the later branch that checks whether Fields[3] is non-empty is never reached for a null balance. The existing comment even admits this.

The obvious choice is StrToFloatDef with a default of 0 at the three places that parse raw field text. I could have wrapped the whole block in try/except, or tested each field for empty text before converting. The first would hide every other failure too. The second would duplicate the empty check that already exists further down. StrToFloatDef keeps each line as it is and only changes what happens when parsing fails.

I leave EAuszugReisepreis alone. It reparses RechenFeld, and after this change RechenFeld is always a formatted number. One thing I'm unsure of: "%10.2f" presumably writes the locale's decimal separator, and StrToFloat presumably reads it back the same way, so reparsing should still work. The existing comment warns that the "0,00" literals depend on the decimal comma. StrToFloatDef also quietly turns unparsable non-empty text into 0, for example a point-formatted number under a comma locale. That masking is a side effect I should keep in mind, but it is no worse than crashing. I update the comment near the Fields[3] check to say that a null balance now reads as zero and the branch then sets the amounts to 0,00. Other places in the project that parse database fields with StrToFloat probably have the same crash and still need a look.

A test should open the statement for a booking whose RESTZAHLUNG is null and confirm there is no exception and the amount fields show 0,00. A second test should use a null PREIS. A third should use regular values and check that the formatted amounts and the green or red colouring of EAuszugRestzahlung don't change.